The button manager, clear screen, time bar and cube scripts now point at GameData, but GameData lacks what they call on. It has no plus/minus mode, no one-shot or no-hint flags, no round timer, no undo, no restart or stay-on-this-stage step, and no running score, so the project does not build. GameData needs these pieces. Undo should take back the last cube the player placed without ever touching the starting cube. The clear screen should be able to read the seconds left and both bonus flags, and add its score to the saved total.

GameData today holds the static round state: gameover, gameclear, correct_count, and the player's cube list mycube with its bounds. NextStage only increments correct_count, and Start seeds mycube with the origin entry. Everything the other scripts now expect from it is missing: addmode for OnclickPlus and OnclickMinus, oneshot and NoHint for Cs_ClearStart, getRemainTime for the time bonus, and UndoCube, ReStart and CurStage for the buttons.

The flags are static with the default true, because the button manager and the clear screen read them through the class. ReStart sets oneshot to false, since a retry loses that bonus. It also sets Time.timeScale back to 1, which the pause button sets to 0. NextStage sets oneshot back to true for the next stage. NoHint stays true here and is probably turned off wherever the hint opens, which still needs a look. The timer gets an inspector maxTime of 60 and a startTime that is set in Start. getRemainTime returns whole seconds and clamps at 0, so the bonus can never go negative. This matches the new game-type-3 data class. The running score uses the "totalscore" PlayerPrefs key, which that class also writes, so all game types share one total.

For removal, mycube is the single source of truth. I put a static RemoveCube next to it that deletes the matching entry, destroys the object and decrements cube_count. Its search stops before index 0, so the origin can never go. Undo stays an instance method because it needs MainObject. It takes the last mycube entry, finds the child whose SubCube coordinates match, and hands that child to RemoveCube. The minus mode can probably call RemoveCube on the clicked cube the same way. With fewer than two entries, undo does nothing. After a removal the bounds are computed again over what is left. Bounds can shrink, and only a full recompute gets them right. The recompute starts from 0, which is correct because the origin entry is all zeros and always remains.

Edge cases: undo with only the origin, and a cube clicked in minus mode that has no mycube entry, must both leave the state untouched. The child scan assumes every child of MainObject has a SubCube, which needs checking against how cubes are spawned. MainObject also has to be assigned in the scene.

Tests should cover these. Undo on the origin alone is a no-op. Undo after placing a cube at the extreme of an axis shrinks that bound back. cube_count drops by exactly one per removal. getRemainTime returns 0 after maxTime has passed. oneshot reads false after a restart and true again after NextStage.